Right now the account password sits in the user info file exactly as it was typed. It is written there on the second line both when the account is first made and when it is changed in settings. Anyone who opens that file can read it.

The stored line should no longer contain the password itself. Logging in should still work as it does today: the right password gets in, a wrong one is asked for again, and a password changed in settings replaces the old one for the next login.

Today both the first-start branch and settings option "3" pass the raw input straight to File.WriteLine(userinfo,2,...). The login loop then compares passnput with File.ReadLine(userinfo,2) as plain strings. So whatever gets written is the secret itself. To fix this, the writing and the checking have to change together.

I want to store a salted, slow derivation instead of the text: PBKDF2 with SHA256, 600000 iterations and a 32-byte output, kept as "salt:hash" in hex. A plain unsalted hash would give the same line for every account that picks the same password, so each write gets a fresh random salt. I'd rather not split this into separate "make" and "check" helpers. Instead, one static helper takes the password and the kept value. If the kept value contains ':', it reuses that salt. Otherwise it draws a new 32-character hex salt. Writing calls it with an empty kept value. Login calls it with the stored line and compares the result to that line, so the existing equality check keeps its shape.

The salt is hex, so a colon typed inside a password can't confuse the split. A stored line with no colon, such as an older plain-text file, would get a fresh salt and never match; that needs a look. After account creation, passw is read back from line 2 and will now hold the salt:hash text. I still need to check where passw is used later. The static Pbkdf2 and GetHexString calls probably need a fairly recent runtime.

The test helper can no longer seed userinfo.txt with a plain password. It should create the account by answering the first-start prompts instead. The tests should pin down three things: line 2 no longer contains the typed password after creation or after a change in settings; the old password is refused after a change; and the new one is accepted.